The UI test helpers don't act the way a person using the app would. Clicking a menu item by its text never lets the menus refresh their items first, so items that are swapped or disabled while a sign-in is loading get missed. A key press only sends the key-down. The helpers should act like a real tap or key press so the sign-in and browser tests are meaningful.

Right now Click looks up the item by text in f.Menu, calls PerformSelect on its parent when that parent is a MenuItem, and then calls PerformClick. Forms that rebuild or enable their menu entries in a popup handler never get that handler run, so the lookup sees stale items. It can click something that is disabled, or fail to find an item such as Cancel while loading. The tests need the Login/Cancel swap to work this way. Selecting the parent is not the same as opening it. So before the lookup I'll invoke the protected OnPopup through reflection on every top-level item that has children, just as a user opening each menu would. Then I'll refuse an item that is missing or disabled, with a message saying it needs an enabled item. Top-level items without children don't raise popups, so I skip them. Menus nested deeper than one level aren't popped, which is probably fine for these forms but still worth a look.

Key sends only OnKeyDown. Handlers on key-up, probably used for list navigation, never fire. I'll send OnKeyDown and then OnKeyUp with the same key. Tests should pin down that Cancel appears during a held sign-in and that Login comes back afterward, that a disabled item throws, and that arrow and up/down browsing works through Key.